Several test classes each carry their own copy of the code that points the shared Priteno settings at a test API server: base path, session id and name, and licence code. Each also has its own way of getting an address where nothing listens. One builds a server without starting it, one starts a server and disposes it, and one probes a TCP port. These copies have drifted apart. I want one shared way to do both things, so the tests set state the same way and reach a dead server the same way. Test behaviour should stay as it is.

Right now the main test class has a private PointSettingsAt that takes an ApiServer and reads its BaseUrl, then writes ApiBasePathOverride, SessionId, SessionName and LicenceCode on PritenoSettings.Instance. The other test classes can't use it. One has its own PointAt that assigns all four with a tuple and always clears the licence, plus a static ClosedPort field built from an ApiServer that is never started. Another writes the properties one by one after calling BrideDorTests.EnsureMainThread. Its ClosedPort starts a server and disposes it before handing back the URL. A third also sets PritenoWebsitePathOverride, and it finds a closed port by opening a TcpListener on loopback port 0, reading the port, and stopping it.

I'll make PointSettingsAt internal and have it take a base URL string instead of a server. That lets callers pass a closed-port address or null, which the Dispose paths use to reset. I'll give licence a default of null, since every outside caller wants it cleared. The existing callers in this file just switch to passing server.BaseUrl. Next to it I'll add an internal ClosedPort() that returns new ApiServer().BaseUrl, keeping the existing comment that nothing listens there. I'm choosing the never-started server because it needs no socket work and no dispose. It also matches how the servers are already built. This assumes constructing an ApiServer picks a port without binding it, which I still need to confirm. I'm making it a method rather than a static field so each call builds a fresh server and gets its own address.

Then the other files change to use the shared pieces. The local PointAt helpers that only wrote these four properties go away or become thin wrappers. The one that calls EnsureMainThread keeps that call, and the one that sets PritenoWebsitePathOverride keeps setting it after delegating. The three local ClosedPort versions are deleted. That also removes the System.Net and System.Net.Sockets usings from the file that used TcpListener.

The tests themselves should not change. Sessions that are valid, stale (id plus 100) or missing should still give the same 401s, nulls and sign-in outcomes. Calls to the closed port should still fail without a 401. The point to check is that the unstarted-server address really refuses connections just as the old probed port and disposed-server address did. If it didn't, the "server down" assertions would change meaning.